Several MonoBehaviour scripts, the background parallax scroller among them, write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. They also write negation as `0f - x`. This makes simple code harder to read. The wanted outcome is idiomatic Unity C# with behaviour unchanged.

In `BackgroundParalax.Update` the object moves left by `Speed * Game.Hero.Runner.CurrentSpeed` times `Time.deltaTime`. Once `localPosition.x` drops below `0f - Width`, it jumps right by `2f * Width`. Every access goes through `base.transform`. The class probably does not hide `transform` or `gameObject`, so the `base.` qualifier adds nothing. The `0f - Width` form also hides a plain unary negation. I will drop the qualifier and write `-Width`.

This is a readability cleanup, not a fix, so the scroll speed, the threshold comparison, and the wrap distance must stay exactly as they are. For floats, `-Width` and `0f - Width` differ only in the sign of zero when `Width` is zero, and that cannot change how a `<` comparison turns out. The same treatment goes into the sibling scripts: `TopField`, `BirdAnimation`, `SortByHeight`, `BrightStar`, `FallingStar`, `Coin` and `LavaBubble`. In `Coin`, `base.gameObject.transform` becomes just `transform`. Each file should still compile and behave the same in play mode. Any test only needs to confirm that the wrap still happens past `-Width`.